In battle, tapping the playing field where there is no card does nothing. Backgrounds have field gimmicks with tap effects, but a press on empty field never sets them off. The wanted behaviour: when the player presses on no card, the gimmick of the field area that was hit plays its tap effect at the hit point. The field feels interactive, as intended, and the existing alert-hiding on such a press keeps working.

Today the touch control's press handling, when no card is hit, only hides a showing alert and returns a NullVfx, so the field is never told about the touch. The background already offers StartFieldTapEffect taking an area id and a point, so what's missing is the link from the no-card branch to it. I keep the background handed into the constructor in a field, and fall back to _battleMgr.BackGround when that is null. My guess is that managers build their touch control before the battle's field exists, so the constructor argument can be null. Then I raycast along PointerRay(camera) and pass the hit collider's tag and point on.

The area id comes from the tag: colliders tagged "FieldGimic" followed by a number map to that area. I use the same spelling the tags use, even though it is odd. Any other tag, or a suffix that isn't a number, falls back to area 1 instead of dropping the tap, so untagged field geometry still responds. The method returns early when there is no background, no camera, no hit, or a null collider, and it treats a null tag as empty. I call it after HideAlert and leave that branch's NullVfx return as it is. A test should check that a press on "FieldGimic3" reaches area 3 at the hit point, that another tag reaches area 1, and that a missed raycast or a missing background does nothing.